The STU application-type checks in the guidance user controls do not agree with what the steering units actually report. Right now a correctly connected plough, disk or on-land plough unit can be rejected with the "invalid STU type" warning, or a mismatched unit can be let through. The plough, disk and on-land plough checks should accept exactly the unit types that the rest of the application treats as valid for those implements.

The plough check compares psc.myINC.mySTU.ApplicationType against SingleActorConvGcu and Scu. The disk check compares against Ssu. The on-land plough check compares against OnLandPlough. If none of them match, msgInvalidStuType is shown. These names don't line up with the byte the unit reports from parameter 342, which is now described by a single enum: NONE_UNDEFINED, DEFAULT, MATROSOV_SIDESHIFTSTEERING, DISKSTEERING, PLOUGHSTEERING, LEMKEN_PLOUGH, ONLAND_PLOUGH and so on. The readiness logic elsewhere is also moving to that enum. It will accept PLOUGHSTEERING or LEMKEN_PLOUGH for CanModulePlough, DISKSTEERING for DiskCan, and ONLAND_PLOUGH for OnlandPloughCan. So the user-control checks have to use the same values, or calibration and setup will disagree with the ready state.

I'll keep the existing control flow and message, and only replace the constants. The plough check stays a two-value allow-list: PLOUGHSTEERING and LEMKEN_PLOUGH. I won't loosen it to "any plough-like type". PLOUGH = 13 exists, but the readiness code doesn't accept it. NONE_UNDEFINED, which the enum comment says is used when the parameter can't be read, must still fall through to the warning. A test should pin down that each control accepts its listed values and rejects NONE_UNDEFINED and the neighbouring types. Any other remaining uses of the old names probably need a look too.